The image collection editor does not build cleanly: its code-behind pieces both declare the parameterless constructor. The editor's image rows should also come from a reusable row template rather than a method private to this control, so the rows can show each image, its number and its selection.

Right now this partial of ImageCollectionEditor has its own parameterless constructor that only calls InitializeComponent. The ImageCollectionEditor.xaml.cs partial also has a constructor, and that one additionally hooks Loaded/Unloaded, so the class ends up with two parameterless constructors. I keep the xaml.cs one because it does the event wiring, and I comment out the one here with a note saying where the real constructor lives. I want to check that the xaml.cs constructor still reaches the code-built setup, which assigns imageeditcontrol and builds the Resources.

The item template is currently built from LoadImageItemEditorTemplate, a method on this control. I switch it to new ImageItemTemplate().LoadDataTemplate so the row layout is defined in one place. The popup editor gets a matching change: its template now comes from CreateMediaItemView instead of CreateImageItemEditorView. The rows will bind to the new observable members on ImageEditCollectionData, which are CurrentImageSource, IndexText, IsSelected and Command. A test should pin down three things: the editor constructs once with Loaded/Unloaded hooked, the "imageItemEditorTemplate" resource produces a row view, and rows show their 1-based numbers after the "Loaded" command runs.